The per-user count of accepted or rejected meetings comes out wrong. When several meetings are selected, the query should count, per for_user, the schedule rows of exactly those selected meetings. Today it counts only one hard-coded meeting id, "312". Its other filter also matches the selection against the meeting type instead of the meeting id. The numbers shown for personal-work rows therefore don't reflect what the user picked. The count should cover precisely the meetings in the selected list, whatever ids they are.

The query joins Ofm_Meeting_Register and Ofm_Meeting_Schedule on meeting_id and groups by c.for_user. It keeps only statuses Job_Tran_Status.ACCEPT or REJECT. It filters twice. First it runs a charindex check that looks for a.meeting_type inside the comma-joined @char_join. Then it adds an equality a.meeting_id = parameter, and that parameter is bound to the literal "312". The first filter tests the wrong column, since str_meeting holds the selected meeting ids. The second pins every result to one fixed meeting. The comment above the binding even admits the count covers only that meeting.

I'm changing the first filter to test a.meeting_id against @char_join. I'm also turning the equality into the same charindex membership test against the named MEETING_ID parameter, which is now bound to str_meeting rather than "312". The simplest route would be to drop the second condition, since it then duplicates the first. But the SQL is built as a string array around BuildParameterName, so I keep that parameter and reshape its fragment. The SQL literal then reads ",' + <param> + ',') > 0". I need to get the quotes and the concatenation right across the array pieces, or the generated SQL breaks.

Edge cases: wrapping both sides in commas stops a shorter id like 12 from matching inside a longer one like 312. An empty str_meeting should match nothing. Ids with spaces after the commas would fail to match, so I should check how str_meeting is built. A test should select several meetings, including ones other than 312, and check the per-user counts. It should also confirm that statuses other than accept and reject are excluded.